A chart saved at a given level (for example public, level 1) still reads back as private in the chart lists and in rights checks. Those read the level from the chart's IsPublic column, so a saved chart's level should be honoured there, just as it is for boards.

WriteChart replaces the Chart row through EntityStore.Insert. It keeps the stored creator and creation time and stamps ModifyTime and ModifyUser, but it puts nothing into IsPublic. The lists and the rights checks read a chart's level from IsPublic, so whatever level the user picks never reaches them. The board code and the drill-down level raising are being moved over to IsPublic as well, so the chart write has to follow. The plainest fix is to pass item.Level as the IsPublic column, next to the other explicit columns. I want to keep the entity fill as it is and not rename the property. It is probably safest to leave the Level column being written as before, since other readers may still use it. I'll also update the summary comment.

A test should save a chart at level 1 and confirm it reads back as level 1. The mobile favourite-charts listing is one place to check this, and it should show a Level of "1".